The motion-detail code is cluttered with casts that do nothing. Arithmetic that already works in floating point still wraps every operand in an explicit `(double)`. Bit tests against status and port words cast small hex masks to `(uint)` or `(byte)` first. This makes the pulse-count and range formulas, the stop check, the command-register writes and the status tooltip text harder to read and review. The casts also hide which conversions actually matter. I want these expressions simplified so that the intent is obvious. Every computed value, flag test and displayed string must stay exactly as it is today.

Right now several places spell out conversions the compiler would do anyway. In the pulse-count calculation, `jg` is `KLC` or `krdc` times 4915.2 or 2457.6, depending on `line`, divided by `(double)r_skps - (double)r_sped`. Later, `jg` and `jg2` are `(double)mn * ((double)r_pcnt + 1.0)` divided by the same constants. The bit tests use `renv1 & (uint)0x0800`, `MSTS[SelAx] & (uint)0x08`, `wk0 & (byte)0x08` / `0x40` / `0x80`, and `wk1 & (uint)0x0080` / `0x0010` / `0x0020`. The command-register code masks with `& (byte)0xFF` after shifting `wk` right by 24 and by 8. None of these casts changes a result. They only make the lines longer and make a reader wonder whether some narrowing is intended.

My aim is to drop only the casts that are provably redundant and keep every cast that changes a value. In the subtraction, once `r_skps` is a double, C# converts `r_sped` to double before subtracting. The expression keeps the same type and the same value, and for 32-bit integer operands the conversion is exact. In the multiplication, `r_pcnt + 1.0` is already double because of the literal. `mn` is therefore converted to double before the product is formed, not after an integer multiply. Without that, I would worry about overflow in the integer range. The outer casts that do real work, such as `(uint)jg` into `r_pcnt` and `(byte)` on the command-register value, stay untouched.

For the masks, `wk0` and `wk1` are declared `uint`. `MSTS` and `PORT` are therefore at least readable as `uint`, and `renv1` probably is too, given the old `(uint)` cast. A non-negative `int` constant such as `0x0800` converts implicitly to `uint`, so `uint & constant` stays a `uint` operation. Comparing the result with zero behaves the same. A `(byte)` on a mask was only widened back up again, so removing it changes nothing. The same holds for `(wk >> 24) & 0xFF` and `(wk >> 8) & 0xFF`, assuming `wk` is an unsigned 32-bit value. That is worth a quick check on the `REG_D` element type, because a signed or 64-bit `wk` would change how `& 0xFF` is typed. The outer `(byte)` still truncates to the same low byte either way.

I considered going further and introducing named constants for the status bits, or restructuring the `line == 0` branches. That would widen the change and mix refactoring with cleanup. Removing only the noise keeps review trivial and avoids any risk of a behavioural difference.

Nothing else in the project needs to change, since no signatures or types move. The one thing I will confirm is the declared types of `r_sped`, `mn`, `renv1` and `REG_D`. If any of them were `long` or signed where I assume `uint`, I need to re-check that the implicit promotion still matches the old explicit one.

A test should pin the numeric outputs. For representative `KLC`, `krdc`, `r_skps`, `r_sped` values, and both `line` settings, `r_pcnt` should match the old results, and `jg` and `jg2` should match in the range branch. `StopCheck` should return true exactly when bit `0x08` of `MSTS` is clear. The tooltip string should be identical for status and port words with each tested bit set and clear. The two bytes passed to `Write_COM` should be unchanged for a few `REG_D` words with high bits set.